When the server public name setting is missing or empty, project synchronization startup goes wrong. A configured remote main server is ignored and the instance wrongly treats itself as main. If it then falls into the self-as-main path, it crashes on the missing setting, and also on a missing SSL setting. Startup should tolerate these absent settings, using the machine name as a fallback.

The check that decides whether to sync with a remote main server requires serverPublicNameSetting and its Value to be non-null before it compares the public name to thisServer. So when the public name is not configured, a genuine remote main server never gets picked, and _mainServer stays null. Then the "assume we are main" branch reads serverPublicNameSetting.Value for the log message and for _mainServer, which throws when the setting object is null. That branch also calls useSSL.Value.ToUpper() with no null guard. The intent of the first condition is "remote unless it names us", so a missing public name should count as "not us". I'll regroup the null checks as an OR inside parentheses so a missing or null value falls through to selecting the remote server.

In the self-as-main branch I'll work out the public name once. It is the setting's value if present and non-empty, otherwise Environment.MachineName. That value goes into both the log line and _mainServer. I'll only compute _mainServerIsSSL when useSSL and its Value exist, and leave it at its existing value otherwise. Tests should cover a remote main server with no public name setting (it should sync remotely), no settings at all (it should become main, using the machine name with no exception), and an SSL setting that is missing, "yes", or "true".